In the zoo screen's empty-list case, the control showing the "no owned" hint sits in a local named `uIControl`, which says nothing about its role. The store and zoo screens use opaque local names like this in several places. The local should carry a name that states its purpose, so the UI setup reads clearly, with no change in behaviour.

When `menuOptions` is empty, `ZooScreen` creates the "Store_Hint_No_Owned" control. It places it starting at half the screen width, just below `topBox`, with a width of half the screen and a height that fills the rest of the screen. The local holding the control is called `uIControl`. That name only repeats its type, so anyone reading the code has to look at the string argument to learn what it is. The same pattern shows up in the related screens: `g2` for the logo, `bf` for the buy button, `tb` and `tc3` in the choose screen, and a bool parameter named `b`.

I'm renaming the local to `hint`. I won't touch the string key or the dimension arithmetic, so the layout stays exactly the same. A wider restructuring would be out of scope, so I'm limiting this to a rename. The only edge case is a name clash, and `hint` is not otherwise used in this method. There's no behaviour to test beyond the project still compiling and the hint still appearing when no characters are owned.